Many tests in the rule and job test classes reach the versus menu by spelling out the same two steps inline: quick start, then select a level on the map. This duplication makes the tests noisier to read and means any change to how that menu is reached must be repeated everywhere. Tests should reach the versus menu for a given level through one shared path.

Right now the GameTest base class has ToMapFight(level), which runs "click MainMenuListener.quickStartButtonClicked" and "click LevelsMap.SelectLevel " + level and then calls ToFight(). Tests that only want to stop at the versus menu cannot use it, so they copy the two click strings: in RuleTests for level 3 and level 23, and in JobTests for Job07, Job08, Job09, Job11 and Job15. Some of them bundle a third click into the same Do call, such as homeButtonClicked or addHealth.

I will split the navigation half of ToMapFight into its own protected static ToVersusMenu(int level) with a short comment, and have ToMapFight call it and then ToFight, so that its behaviour stays the same. I prefer this to adding an optional "stop before fight" flag on ToMapFight, because a separate name reads more clearly at the call sites. Where a test chains a third click after the level selection, I split that click into its own Do call after ToVersusMenu. The order of steps does not change, so these tests should pass as before. The later "click LevelsMap.SelectLevel 20" after the back button in MapEnemyFollowsTheLevelsLastDigit stays inline, because it starts from the map and not from the main menu. No new test is needed; the existing assertions on the Screen content cover this.